The "software version" label on the about screen glues the version onto the end of the translated text, which breaks languages where the number belongs elsewhere. Also, a track started from this playback path never shows up in the listening history. Both should work.

The about text is built by concatenating Lang.SoftwareVersion with App.nameHelper.Version, so translators cannot place the number. I'll pass the version through string.Format instead. That means every translation of SoftwareVersion now needs a {0} placeholder, and those resource files still need a look. A translation without the placeholder silently drops the version. Stray braces would throw a FormatException. PROGRAMMNAME keeps its concatenation here.

When the branch sets BackgroundAudioPlayer.Instance.Track and calls Play, nothing records the track. I'll call AddToHistoryNowPlaying(this, null) right after Play. This stays on the UI thread, which is where the history is written, since Deactivated and Closing are raised there. Rather than waiting for a player state callback, I record it here. I should check that no other handler already adds the same track, to avoid duplicates. A test should confirm the translated label shows the version, and that starting a track adds exactly one history entry.